The jump attack's per-level damage bonus from the cloud balance sheet has no effect. Its perLevelBonus value is loaded, but the damage still grows by the built-in per-level amount. Balance changes to the jump attack's per-level damage should take effect in play without a client update.

The cloud-data handler in JumpAttackAbility sets damage from baseLevel, the base cooldown from regeneration and perLevelCoolDownBonus from perLevelRegenerationBonus. It writes perLevelBonus into perLevelDamageBonus. The hit, though, computes damage + level * addAttackValue and never reads perLevelDamageBonus, so the sheet value is stored and then ignored. The comment at the damage call even says so.

Rewiring the damage formula to use perLevelDamageBonus would leave two fields for the same idea. I'll write the sheet value into addAttackValue instead, which is what the hit already uses. I'll also drop the comment sentence that says the other field plays no part. Whether anything else reads perLevelDamageBonus still needs a look, and if nothing does it can probably go. When no sheet row matches, the inspector value of addAttackValue stays in use. A test should apply cloud data with a known perLevelBonus, then check that a hit at some level deals damage + level * perLevelBonus.